When a restore writes a file over an existing, longer file in the destination, the old tail stays behind. The restored file ends up corrupted and wrong in size. A restore should replace any existing file completely so that it matches the backup exactly.

CreateFileOutputStream opens non-append writes with FileMode.OpenOrCreate, and that mode does not truncate. So when restored content is shorter than a file already on disk, the bytes past the new end are left in place. Switching to FileMode.Create fixes this, because it truncates an existing file. I prefer that to truncating or deleting after the write, since the fix stays inside the one open call. The append path keeps FileMode.Append. The confirm step has a related bug. It rewinds theInputStream to position 0 before comparing against the written data, so the check only works when offset is 0. It should seek to offset, where the copied data began.

For the test, I create restoreDir up front and put a 1000-character "a.txt" in it. I back-date that file to 2000 so the restorer treats it as older and overwrites it. The restore test's existing expectations on the restored tree should then catch any leftover tail.